TaskRequestUpdateItem and several sibling Outlook item wrappers do not build. Every ItemEvents and ItemEvents_10 event on them is marked as an override, but the base type does not appear to offer those events for overriding, so the compiler rejects each one. The Close event also collides with an inherited member of the same name. The wrappers should compile cleanly with no warnings about hidden members. Subclasses should still be able to customise each event, and the per-handler subscription behaviour described in the docs must stay exactly as it is.

Every event on TaskRequestUpdateItem is declared with the override modifier, from BeforeAttachmentSave through Open on the ItemEvents connection point, then BeforeDelete, then the prefixed ItemEvents_10_* family. The accessor bodies do the real work. Each add opens its own connection with its own cookie under a shared lock, and each remove detaches the earliest equal handler. None of that logic is the problem. The problem is the declarations: override only compiles if the base type declares a matching virtual or abstract event. As far as I can tell the base type declares none of these, so each declaration fails to compile.

Close is a second case. Besides having no virtual base event, the name Close probably clashes with an inherited member. Most likely that is the item's Close method coming through the base type. So even after the override issue is fixed, declaring an event named Close would hide that member and draw a warning. I want the hiding to be stated on purpose, which means marking Close with new as well. ItemEvents_10_Close carries the prefix, so it does not clash, and Open, Send and the rest do not clash on this class either. In one of the sibling wrappers Send needs the same new treatment, probably because that item type exposes a Send member of its own. I'll decide each name per class rather than apply new everywhere, because an unneeded new produces its own warning.

The code points to two other fixes. I could drop the modifier and make the events plain members, or I could add abstract or virtual event declarations to the base so the overrides become valid. Adding them to the base would push these item-specific events onto every type that derives from it, and many of those are not item wrappers. Plain members would work, but subclasses could then no longer replace the accessors. Making each event virtual keeps the extension point that override was meant to give, and it touches only the declaring classes. So each event becomes public virtual, and Close becomes public virtual new.

Edge cases are few because the accessors stay the same. Existing subscribers keep the same semantics: each add of a handler opens a fresh connection, and each remove drops one. A caller holding the object through a base-typed reference and calling Close should still reach the inherited member, not the event. A caller holding the derived type and writing the event syntax gets the event. I should also check that no class further down already declares its own override of these events and would now break or silently stop overriding.

Other files need the same treatment. At least three other wrappers in the Outlook namespace carry the same override declarations across the ItemEvents set, and some probably carry the ItemEvents_10 set too. Each needs the switch to virtual, plus new only where a same-named member is inherited. So far that is Close in several of them and Send in one. I'll sweep the remaining item classes for the same pattern so the whole set builds together.

A test should first pin down that the project compiles with no warnings about hidden members. Through reflection it should check that each event's add and remove accessors are virtual, that they are not overrides, and that they are declared on the wrapper. A small subclass overriding Close and one ItemEvents_10 event proves the extension point works. A behavioural check should confirm that adding the same handler twice still gives two invocations and needs two removes. It should also confirm that calling the Close member on the item still behaves as before.